The screen tests have two gaps. When a scene change should show no loading screen, they check only that nothing is drawn, not that nothing claims a screen was shown in the log. And no test covers a negative fade-out time, which users may set, so its hiding behaviour is unpinned.

Today the test for a transition that should show nothing loads the target scene, runs half a second and asserts that `GUI.Drawn` is empty. A screen could still be started and logged with "Mostrando pantalla" but never drawn, and this test would pass. Asserting that the log does not contain that text closes the gap. It ties the check to the start of the screen, not only to what gets rendered. I keep the drawn check as well.

The safety-timeout test currently uses `fadeOutTime = 0` for an instant hide. I switch it to -1 and rename the test to match. Zero is the obvious case. A negative value is the real edge: it should probably be clamped and treated as "hide at once", not produce a reversed or endless fade. The rest of the test stays as it is: timeout 5, min display 2, a wide image, loading FLIGHT. Only the fade value changes. I make no production change. If the new assertions fail, that shows a real bug to fix separately.